Three rough edges on the slot screen need fixing. If the player goes to the menu while the splash effect is playing and then reopens a level, the splash should still switch itself off on its own timer, not stay on. A win line beyond the number of played lines should switch off fully, glowing line included, with no errors. Water whose mesh is centred on its origin should keep its top and bottom edges where they are when the waves are flat.

Each of these is probably timing or geometry state that only holds on the normal path. The splash most likely schedules its own deactivation, and leaving for the menu cancels or skips that. Reopening Level1 then never restarts it, so "SplashEffect" stays active. I still need to look at how the splash and the menu hand off. For win lines, IG_LineManager.ShowWinLine can light a line that SetNrOfLinesEnabled later marks as unplayed. The disable path probably leaves the "Line" child on, or trips over its glow state and logs an error. WaveScript probably finds the top row of vertices, or the rest height, in a way that assumes the mesh starts at y = 0. With a mesh that spans -0.5 to 0.5, a zero waveSternth still moves vertices to the wrong level.

Each test should pin down one fix through visible state. The first opens the slot, goes to the menu, waits 2 seconds, reopens Level1, waits 4 seconds, and expects the splash object to be inactive. The second shows win line 14, then enables only 14 lines, and expects WinLine15's "Line" child to be off and Engine.Errors to be empty. That covers the index at exactly the enabled count, where an off-by-one would hide. The third builds a 16-vertex strip with rows at ±0.5, sets waveSternth to 0, and expects every vertex y to stay at 0.5 or -0.5 after 5 seconds. That way the test checks the rest position without any wave motion.